The installer reads an XML manifest and acts on each entry according to its update ID and two flag columns, but nothing confirms it acts correctly. The entries are: folder creation, file copies that may replace or keep an existing file, registry defaults that must not overwrite user values, and files meant only for one install mode. The per-entry behavior needs to be settled and kept that way, so upgrades don't clobber user settings or pinned files. A missing manifest must raise the failure flag and tell the user which file is missing, never fail silently.

The existing tests in this class cover the uninstall side: they check that the liveDDM settings key and the uninstall entry are gone afterwards. The install path, where `InstallFiles` walks a manifest, has no test covering what each kind of entry does. I still need to read `InstallFiles` closely to confirm how it branches on UpdateID, on the two flag columns `c4` and `c5`, and on its third argument. The behavior I want to fix in place is the one users depend on during upgrades.

From the manifest layout, an UpdateID of 0 names a folder to create from a logical directory such as LIVEDDM. An UpdateID of 1 is a file copy into a resolved folder like SYSTEM32. When `c4` is True, an existing file is replaced by the source copy. When `c5` is True, the existing file stays untouched. With neither flag set, an existing file is left alone as well. An UpdateID of 2 is a registry default under the VB settings key: the FileName is the value name and the Directory field is the value. It is written only when no value exists yet, so a user's `servername` of "mine" survives while a missing `dbname` gets "LiveDDM". An UpdateID of 3 is a file installed only when the third argument is "1", and skipped for "0". If the code does not match all of this today, I'll fix it there instead of bending the test.

I'd rather test through a real manifest and real folders than split the logic into per-entry helpers and test those. The contract is "this manifest, run in this mode, gives this result on disk and in the registry". For the copies I use two real assemblies from the test output folder, one as the "newer" and one as the "older" file, so a byte comparison shows which copy won. For the file with no flags I use plain text, "old" against "new". Checking the registry values as a pair keeps the overwrite case and the default case together.

Edge cases matter. The UpdateID 0 entry has an empty FileName, so the code has to treat it as a folder, not a file. The shared file must be absent after the "0" run and present after a second run in "1" mode, which also shows that a repeat run works when files already exist. No message box should appear on a clean run.

Failure needs its own test. When the manifest file does not exist, `clsCommon.sLiveDDMBZ` must go from False to True, and exactly one message must appear that names the missing file. Otherwise a caller cannot tell a bad install from a good one. I reset the flag first so the test does not depend on what state earlier tests left behind.